The HTTP call helper reads each response body but never closes the response or its stream, in both the normal path and the retry-after-error path. Connections can pile up and requests can stall under load. Responses should be released once read, with behavior otherwise unchanged.

Today both the first attempt and the retry branch do the same thing in one line. They call request.GetResponse(), wrap GetResponseStream() in a new StreamReader, and ReadToEnd().Trim() it. Neither the WebResponse nor the reader is ever disposed. HttpWebRequest probably keeps a limited number of connections per host, so undisposed responses may hold those slots until finalization, and later calls could then time out. The fix is to put the WebResponse and the StreamReader in nested using blocks, read content inside them, and leave the later assignment to response and the LogHelper.InfoInterface logging as they are.

I could close only the reader, since that closes the underlying stream. Disposing the WebResponse itself is clearer, though, and it also covers the case where reading throws. Both call sites need the same edit. A test should check that the trimmed content still reaches the out parameter, that the method still returns true, and that many repeated calls to one host don't hang.